When an interstitial or video play uses up the daily or per-session cap, AdPop reports a cap-reached analytics event. That report reads the "network" entry from the extra saved for the last played ad. If the extra has no "network" key, the lookup throws, so the event is never sent and the rest of the handler is cut short. The cap report should still go out when the network is unknown, with an empty network value, and the placement and cap fields should be unchanged. An ad that comes back without network info should not break the post-play flow.

After any server outcome, AdPop switches on VeltaliaAdSystem.CanPlay(adLastPlayedId). For the four cap results (interstitial per day, interstitial per session, video per day, video per session) it calls AnalyticSystem.ReportEvent with a dictionary. Each one indexes adLastPlayedExtra["network"] directly. The comment above the switch already says this throws when the key is absent. The extra dictionary comes from whatever the ad system or network passed back. Nothing guarantees a "network" entry, especially on failure paths such as the "not initialized" error extras VeltaliaAdSystem builds from the caller's extra.

The fix is to look the key up defensively in all four cases. If the key is present, I use the value. If not, I put string.Empty, so the analytics payload keeps the same shape and the event still fires. I'm choosing ContainsKey plus the indexer over TryGetValue because it fits inline in the dictionary initializer. That keeps each case a single expression, like the existing code. Another option is to skip the event when the network is missing, but then we'd lose cap-reached data, which is the point of the report. Adding a "network" key at the call sites that save the extra would also work, but it depends on every producer doing it. Guarding at the read is simpler and covers all of them. The comment above the switch needs rewording to say the network is empty when the key is absent.

Edge cases: if adLastPlayedExtra itself could be null, this guard would still throw. I should check where it is assigned before assuming it is always set; it is probably always a dictionary. A key that is present with a null value passes through as null, the same as before. The "placement" and "dailyCap" fields stay exactly as they are. The session events still label their cap value "dailyCap", and I'm not changing that here.

Related work is landing with this. VeltaliaAdSystem now returns right after sending its "not initialized" response in both the can-show and play request handlers, instead of going on to handle the request. AdCampaignDefinition now adds a bundled currency on top of an existing JSON reward instead of throwing on a duplicate Add. None of these need changes in AdPop beyond this guard.

A test should drive AdPop to the point where CanPlay reports a cap reached, with a saved extra that has no "network" key. It should then assert that the handler completes without an exception and that the cap event goes out with an empty network. A companion case with "network" present should confirm the value passes through unchanged.